Dragging a thumbnail onto the render preview does nothing. Today the preview only accepts drops of material items, so a thumbnail dragged from the thumbnail panel gets a "no drop" cursor and is refused. Users expect to be able to drop thumbnails on the preview the same way they drop materials.

At present the preview's DragEnter handler sets the effect to Copy only when the data holds a materialitem type, and to None otherwise. The thumbnail panel starts its drag with a DataObject that carries the panel under the string format "ThumbnailPanel". That format never matches the type check, so the drop is refused before preview_DragDrop can run. The smallest fix is to widen the condition so the "ThumbnailPanel" format is also accepted with a Copy effect. Routing thumbnails through materialitem would mean reshaping data the panel already packs.

Accepting the format at DragEnter is only half the job. preview_DragDrop probably needs a look to confirm it handles the thumbnail payload and not just materialitem. On Mono/X11 the dragged image window can also sit under the pointer and swallow the drop, which is why the image gets an empty input shape. A test should pin down that both formats give Copy and that any other data gives None.